The `WaveEnginePackage` constructor has a misspelled parameter, `wavePacakgeService`, and its XML doc tag repeats the typo. The name shows up in IntelliSense and generated docs, and named-argument callers have to copy the typo. It should read `wavePackageService` everywhere.

The constructor takes a package id string and a `WavePackageService`. It parses the id with `WaveEngineSource.WaveEnginePackageIdRegex`, throws `InvalidOperationException` when the id doesn't match, and then stores the service in the `wavePackageService` field. Only the parameter name is wrong, in three places: the `<param>` tag, the signature, and the assignment. I'll fix all three together so the doc comment still names a real parameter and the assignment still compiles. Behaviour stays the same.

This is part of a wider naming cleanup in the project, alongside renames such as `basePackageInstallPath`, so I'm only renaming. Once the parameter is spelled like the field, `this.` is what tells them apart in the assignment, and it is already there. Positional callers won't notice. Any caller that passes the argument by name as `wavePacakgeService:` would break, so I should probably search for that spelling. No new test is needed beyond making sure the build and existing tests still pass.